Test code that picks a photo repeats the same three steps every time: add a photo to the gallery, tap the photo area, then wait until the page has taken the photo. This happens in the register and edit-shop tests and in the post tests. The copies already differ slightly, so a single shared way of doing this is wanted, one that stays consistent everywhere.

In this file, the register test and the shop-edit test each call app.AddPhoto(), then AppSession.Tap on the first view that has a gesture recognizer, then AppSession.WaitUntil on a condition. The register test finds a Grid and waits for vm.ImagePath to be non-null. The edit test finds an Image and waits for edit.ImagePath to differ from oldLogo. The post tests repeat the same steps. One copy reaches the Grid through AppSession.Visible(app.Current) rather than app.Find, so the copies have already started to drift.

I plan to add a generic PickPhoto<T>(Func<bool> picked) on AppSession with a T : View constraint. It adds the photo, taps Find<T> for the first T with gesture recognizers, and waits on picked. Passing the view type and the done-condition as arguments covers both the Grid and Image cases and both condition forms without overloads. I still need to check that Find<T> behaves like the Visible(...).First lookup for the quick-post case. The tests should keep asserting the same outcomes they do now.